The millisecond time formatter has no hours field, so anything past an hour rolls the minutes over 59: 3,723,000 ms comes out as "62:03.000". Times should read as zero-padded hours, minutes, seconds and milliseconds, e.g. "01:02:03.000", so long durations stay readable.

Today `Interpolation.MillisecondsToFormattedString` splits the value into minutes and seconds with three-digit milliseconds. Nothing caps the minutes, so one hour, two minutes and three seconds prints as "62:03.000". The fix is to take whole hours out first, then minutes modulo 60, then seconds and milliseconds, each zero-padded. I could show the hours field only when it is non-zero. I would rather always print it: the output keeps one fixed width, and a caller never has to guess which layout it will get. That means short times change too: 83,456 ms becomes "00:01:23.456" and zero becomes "00:00:00.000".

Callers that parse or lay out the old "mm:ss.mmm" text probably need a look. The result screen's minutes, seconds and hundredths display is separate and should stay as it is. `RoundToNearest` does not change.

The test should fix the three cases:
- a sub-minute-plus value (83,456 ms → "00:01:23.456"),
- a value over one hour (3,723,000 ms → "01:02:03.000"),
- zero ("00:00:00.000").

The test name should also change to say hours.